The DoubleRangeControl fails when it is constructed or when its type is first used. Several of its value-type dependency properties (AutoFocus, AutoValidate, ZeroRangesValid, ShowStarRange and ErrorStyle) declare a null default. WPF rejects that, because null is not a valid value for bool or for an enum. The control should load cleanly. Each of these properties should default to the natural "off" or zero value for its type, so hosts that never set them still get sensible behaviour.

Each of these properties is registered with a UIPropertyMetadata whose default is null. The types are bool for AutoFocus, AutoValidate, ZeroRangesValid and ShowStarRange, and ErrorStyle for ErrorStyleProperty. DependencyProperty.Register checks that the default value fits the property type. A null for a non-nullable value type makes the registration throw. Because these fields are static readonly, the exception probably surfaces as a type initializer failure the first time anything touches DoubleRangeControl. MaxNumberOfRangesProperty already does this correctly with a default of 0, and I follow that pattern.

I give the four bool properties a default of false, which is what an unset CLR bool would be anyway. I give ErrorStyle default(ErrorStyle). I don't pick a specific enum member, because I'd rather not guess which member means "none". default(...) keeps the zero value whatever the enum's layout. It is still worth checking that the zero value is a sensible style. The alternative would be changing the property types to bool? or ErrorStyle?. That would ripple into the CLR wrappers and any XAML bindings, so I keep the types as they are.

The string and reference-typed properties using FrameworkPropertyMetadata(SetValues) don't have this problem. A test should create a DoubleRangeControl without error and check that each of these properties reads back as false or default(ErrorStyle) when left unset.